In the table CSV export routine, the list that collects each line's values is named `location`, which is misleading: it holds the column names for the header and then each row's converted cell values. Rename it so the name matches what it holds, so the export code is easier to read and maintain. The output must not change.

The routine builds an `ArrayList` called `location`, then writes "Table". It fills the list with the `pd.Name` of each property descriptor from `data.Columns.GetProperties()` and writes them as the header line. Then, for every `TmDataComponent.Row`, it clears the same list, adds `ConvertToString(val, pd)` for each column, and writes it out through `WriteLine` via `ToArray(typeof(string))`. Nothing about a location is involved. The list is just the fields of the current CSV line, so `fields` is the accurate name.

I am keeping this to a plain local rename. I am not swapping `ArrayList` for a generic list or splitting the header and row buffers, because either would widen a change that is only meant to fix readability. The variable is local to this method, so nothing else needs updating. I still need to check that no other local called `fields` exists in the method's scope. Behaviour stays the same: the same header, the same rows and the same clearing per row. An existing round-trip export test, if there is one, should pass unchanged. No new test is needed beyond confirming that the header and row output are identical to before.